The area calculations in the CheckCalc code contain doubled casts like `(double)(double)t` and `(double)(double)hankei`. They appear where the triangle area takes the square root and where the circle/arc area squares the radius. They do nothing, but they read like a mistake and make these formulas harder to check. I want the redundant casts gone. The computed areas must stay exactly the same, with the same 4-decimal rounding and midpoints rounded away from zero.

SankakuMenseki computes the triangle area with Heron's formula. It builds `t` from `s` and the absolute differences, then takes `Math.Sqrt((double)(double)t)`. It casts the result back to decimal and rounds to 4 places with MidpointRounding.AwayFromZero. The circle-area routine has the same pattern in three places: the half-circle case when `kakaku == 180`, and the two arc cases that add or subtract SankakuMenseki(item) depending on whether `kakaku > 180`. Each of these squares the radius with `Math.Pow((double)(double)hankei, 2)`. The second cast converts a double to a double, so it is a no-op. The only harm is noise, and a reader may wonder whether it hides some precision trick.

The fix is to drop one cast in each of the four spots and leave the rest of each expression alone. One alternative would be to square `hankei` in decimal and skip Math.Pow. I am not doing that, because it could change results in the last digits before rounding. I want no change in behaviour. The double→decimal conversion, the constant 3.14159265358979m, `kakaku / 360` and the rounding mode all stay the same. This is the same kind of cleanup as elsewhere in CheckCalc, where I am inlining temporaries before `Distinct().ToList()` and renaming loop variables. It fits those changes.

Because the removed cast converts double to double, the output should be identical bit for bit. A test should check known values still match. One case is the half-circle example in the comment, radius 2 with the arc angle at 180, which gives 6.2832. Arc cases above and below 180 should also be covered, along with a triangle area whose fifth decimal is a midpoint, so the rounding direction is pinned.